The jumping enemy only jumps when its character controller reports it grounded. That check is unreliable, so enemies that should hop toward a higher player, or jump constantly when myConstantJump is 1, often fail to jump. The jump should depend only on the player being higher or constant-jump mode.

Right now, in the movement branch of MoveTowardsPlayer_Jumping, the enemy builds a forward moveDirection scaled by speed. It sets moveDirection.y to jumpStrength only when the target is above it or myConstantJump is 1. Even then, characterController.isGrounded must also be true. That flag is probably what stops the jump from firing, so the enemy just walks into ledges. I'll remove the isGrounded gate and keep the height/constant-jump condition as the only trigger. I'll also reword the comment so it no longer claims a grounded requirement. The sibling MoveTowardsPlayer is dropping its equivalent `grounded == flag` check, so the two scripts stay consistent.

This code sits inside some outer branch I'm not changing. Any grounded gating there, if it exists, probably still needs a look. Gravity is still subtracted from moveDirection.y each frame after the jump is set.

A test should pin down two cases. With the player above, or myConstantJump at 1, moveDirection.y starts from jumpStrength regardless of what isGrounded reports. With the player not above and myConstantJump not 1, no jump happens.